The comment in ReferenceProcess that explains where its fields and property accessors come from points to a numbered partial file name, "ReferenceProcess.6.cs". The name says nothing about what that file holds, so a reader can't tell where to look. The comment should name the file descriptively, in line with the descriptive names now used for similar partial-class files across the model.

ReferenceProcess keeps a comment above its private fields (_name, _description, _label and the rest) saying that they and the property accessors below come from a file left out of the build. That file is named by number, "ReferenceProcess.6.cs". Related files are moving to descriptive suffixes. ReferencePlaceholder's comments now say "PropertyDescriptors", and CustomClient and ReferenceImage mention files like "Fields". A bare number in the comment no longer matches those names and doesn't tell the reader what the excluded file contains.

I'll rewrite the comment to point to "ReferenceProcess.SerializationAssistants.cs". That name describes the file, which appears to hold serialization support along with these fields. Only the comment changes: the fields, the class's interfaces and its behavior stay as they are. No test covers a comment. I still need to check that the file on disk really carries the new name, and that no other comment or build exclusion still refers to the numbered name.